Each kingdom has several eCOUNTRY names with different values, and the soul exchange dialog checks different ones than other code does. A character's country can then match no case, leaving the reward icon, text and rate unset. Each kingdom should have one name that every caller uses.

Today the enum holds three to five spellings per kingdom, each with its own value: eCOUNTRY_WEI, WEI, COUNTRY_WEI; eCOUNTRY_SHU, SHU, COUNTRY_SHOK, SHOK; eCOUNTRY_WU, WU, WOU, COUNTRY_OU, OU. The soul exchange dialog switches on WEI, SHU and WOU. The tutorial dialog, evolution dialog, nation dialog and char-talk table registration each pick a different set. A country value can only equal one of these, so some of these switches probably miss it. In the soul exchange dialog a miss skips the sprite, explain text and rate setup, and the rate stays zero on a fresh dialog. Adding extra case labels for every alias, or writing a mapping helper, would keep the confusion alive.

I will keep eCOUNTRY_WEI, eCOUNTRY_SHU and eCOUNTRY_WU, delete the other aliases, and move every caller over. After that, any use I missed fails to compile, so the compiler finds the leftovers. Nation_Dlg's NONE and MAX wrap-around needs to point at the kept names. I still need to check whether any table or saved data stores the old numeric values. A test should check that each of the three kingdoms gets its own reward sprite, icon_upstone1, icon_upstone2 or icon_upstone3, along with its own explain text.